Several public identifiers in the Eco calculation scripts are misspelled. Examples are the slider's snapToCutomStep, the item's CompairPumpsTBL and DisplayPanelindex. The typos make the code harder to search and read. The names should use correct spelling, and the behaviour should not change.

In EcoSlider, the public method snapToCutomStep rounds the slider value. If CustomSteps is off, it rounds to the configured decimals. Otherwise it snaps to a custom step. The update code that formats digitString with digitNo calls it. The name is simply a typo. I'll rename the method to snapToCustomStep and update the call inside the class. No behaviour changes. The German/French comma replacement and the localScale reset stay as they are.

Because the method is public, other scripts or inspector event bindings may reference it by name. I still need to search the project for snapToCutomStep, including scenes and prefabs with UnityEvent listeners, and fix each one. Otherwise a binding could silently break at runtime. I'm fixing the sibling typos in the same pass: CompairPumpsTBL becomes ComparePumpsTBL, and DisplayPanelindex becomes DisplayPanelIndex, in EcoItemElement, EcoCalculation, EcoLoadingSceneController and EcoItemView. The project compiling is the main check. A quick test should confirm that the slider's displayed value and rounding are unchanged.